The crop picker, the farm marker hover text and the settler status lines show invented English names such as "Piece carrot", "Item onionseeds" or "Crop leek" when something has no translation. That hides the missing string and differs from how the game shows untranslated text. Untranslated names should appear as their raw localization token, e.g. "$piece_carrot", just as stock text does.

Today, when a piece, item or crop name has no translation, our fallback builds a readable label from a kind word plus the prefab-derived name. That gives "Piece carrot" for the carrot sapling, "Item onionseeds" and "Crop leek" in the picker, "Crop ixcarrot" in the marker hover, and "Item arrowwood" in the caretaker status. The game itself leaves an untranslated "$key" as it is. Our made-up English therefore never gets a translation, and a missing entry is hard to spot. I want the fallback to be the token itself ($piece_, $item_ or $crop_ plus the name), handed to Localization unchanged. Where a translation exists it should still win, and the panel's Describe should fall back to the bare "$inn_field_state" when that key is missing.

In this test file, the picker labels need to expect "$piece_carrot", and "$item_onionseeds" then "$crop_leek", in that order. The icons, the label offsets (32 with an icon, 8 without) and the "sapling_carrot" value stay the same. The marker hover, caretaker status and panel tests need the same update, plus a case that removes "inn_field_state" from the translations to pin the untranslated path.